Meshes that are animated by hardware skinning or pose animation are not animated correctly when they are placed in a scene. They should be drawn so their animation actually plays, while every other mesh keeps its current instanced drawing. Otherwise skinned characters and pose-animated models show up frozen or wrong in hosted charts.

When a mesh is loaded, the code builds a MeshDefinition with its sub-meshes, per-sub-mesh visibility flags and IsUsingHardwareSkinning taken from meshInfo.HasSkeleton, then caches it in meshes[source]. Nothing on the definition records which scene it belongs to, so it cannot build its own drawings and has no place to choose between drawing kinds. Instancing shares geometry across nodes, so per-entity skeleton or pose animation probably does not run on those copies. I'll keep the scene on the definition and give it a factory that takes a scene node. It returns a SkeletonAnimatedMesh when IsUsingHardwareSkinning or IsUsingHardwarePoseAnimation is set, and an InstancedMesh otherwise. Putting the choice in one place is better than branching at every call site.

I'm adding CreateRenderInstance as a thin alias of CreateEntity, since callers probably use that name. Both drawing types need a constructor taking the scene, the definition and the node, and existing call sites that build InstancedMesh directly still need a look. Scene must be set before any drawing is made, which the loader now does. A test should check that a skinned or pose-animated definition yields a skeleton-animated drawing and a static one yields an instanced drawing.